The Comments line in the employee-cycle save code wraps an interpolated string in a redundant (string) cast and extra parentheses, which makes it harder to read. The cast adds nothing, so it should go, and saving must behave exactly as it does now.

Right now xEmployeeCycle.Comments is built by interpolating xModel["Comments"] ?? "" into a string. That result is then cast to (string) and wrapped in a second pair of parentheses before CalrenorPersianCharNormalization is called on it. An interpolated string is already a string, so the cast converts nothing and the parentheses group nothing. I'll call the extension method directly on the interpolated string. The null fallback and the normalization call stay as they are.

Nothing changes at runtime. A missing Comments entry still becomes an empty string, and normalization still runs on the same text. The nearby boolean fields use Convert.ToBoolean, which is a real conversion and not a cast, so I'll leave them alone. The same kind of cleanup is being done elsewhere, such as the redundant cast on GetX<CAccount>. Any existing test that saves a cycle with and without Comments should still pass unchanged.